Several methods in GamePlayManager use vague local names: `game` for the per-player GameObject and the treasure container, and `obj` in the loops that clear the "CardIcon" indicators. When reading the treasure spawn code, `game` and `treasureObject` are easy to mix up, and `game` suggests something other than a plain holder object. I'd like these locals to have descriptive names that say what they hold, and the single-use `end` temporary in the treasure placement can go. This is a readability cleanup only. Player creation, treasure placement and card-icon removal must behave exactly as they do now.

Today the player setup loop creates a GameObject named "Player_" + i, parents it to this transform, adds a Player component and stores it in Players. It names that object `game`. The treasure spawn does the same thing: a "Treasure" GameObject gets a Treasure component, and the instantiated land or sea model (`treasureObject`) is parented under it. That second local is also called `game`, so one method has both `game` and `treasureObject`, and it is easy to read the wrong one. I'll rename the player one to `playerObject` and the treasure container to `treasureHolder`. The holder name makes clear it is the parent of the visual `treasureObject`. The rotation uses `end`, which only holds `cell.center`, so I'll pass `cell.center` straight into Quaternion.FromToRotation. The result is the same, and the existing comment about the unit distance along the cell direction still applies.

In the card-icon cleanup, both loops use `obj`. The first loop collects indicators tagged "CardIcon" into `toDelete`. The second removes each one from `indicators` and destroys it, then CardLocations is cleared. Renaming the loop variable to `indicator` in both loops states what is being iterated. The two-pass structure stays as it is, because the existing comment explains why: removing items during the foreach would throw.

None of these are fields or public members, so no other code depends on these names and nothing outside these methods needs to change. The names I am adding don't clash with anything else in these scopes, since `treasureObject` stays a separate local. There is no new behaviour to test. The existing checks are what matter here: kMaxPlayers Player children get created, a treasure sits at newRot * up with its model parented under the holder, and only CardIcon-tagged indicators are destroyed while CardLocations ends up empty. All of these should pass unchanged.